Exporting student records to the Access file has three problems. When a student's house number or seating number is not a plain number, the export stops with an error. Such values should be written as 0, the same as an empty one. When a skill note contains characters such as an apostrophe, the insert for that skill result fails; the note should be stored exactly as typed. When a run finds nothing to process, it shows an error, but the options, Next and Back controls stay disabled, so the form cannot be used again without restarting it.

In the student insert, the house number and the seating number go through Convert.ToInt32 before they become command parameters. That call throws on any text that is not an integer, such as "12A", a dash or a stray space inside the value. An empty string throws too. The exception stops the insert for that student over a field that is only informational. I want any value that does not parse to be written as 0, which the rest of the data already treats as "none". int.TryParse with a fallback of 0 does that in one expression. It also covers null and out-of-range values without a try/catch around each parameter. I add a short comment saying that bad input becomes 0 on purpose, so nobody later "fixes" it back into a throw.

The skill-result insert builds its whole command text by joining string fragments. It places skillResult.SkillNote straight into that text. The other values in that statement are identifiers, codes and numbers, but the note is free text. A single quote in it ends the literal early and the statement fails. Quoting the note by hand is a weak fix, because other characters cause trouble too. Instead, the text should end with a placeholder, and the note should go in as a command parameter with AddWithValue, using an empty string when it is null. The command object belongs to accessDatabase and is reused for other statements. So I clear its Parameters first, so that earlier statements do not leave stale parameters that the provider would bind in the wrong position. I leave the other fragments as they are. Moving them all to parameters is a larger job and needs its own look.

In the worker, when index comes out as 0, the code calls ShowError and returns. The controls that were disabled when the run started are never turned back on. The normal path probably re-enables them at the end, but this early return skips that. The worker is not on the UI thread, so the re-enabling has to go through uiContext.Post. I post SetOptionsGroupEnabled, SetNextButtonEnabled and SetBackButtonEnabled before the return, so the user can change the options and try again.

Some related work happens outside this file. The screens that open an Access file should dispose the previous connection before creating a new one. The import screen should show when it could not write. I keep this file focused on the three paths above.

Tests should check several cases. A house number or seating number such as "12A" should insert a row with 0 in that column and not throw. A null or empty value should also give 0, and a valid number should pass through unchanged. A skill note containing an apostrophe should be stored exactly, and a null note should be stored as an empty string. Running several skill-result inserts in a row should show that clearing the parameters leaves no leftovers. A run where index is 0 should show the error and leave the options group, the Next button and the Back button enabled.